The type that holds a Word document's file information block is called c_DDB, a name that says nothing about what it is. It runs through the table stream and the code that reads and writes lists, annotations, footnotes, comments, bookmarks and text boxes. Anyone reading these signatures has to trace the offsets back to learn that the object is the FIB. I want the type to have a clear name that matches the format's own term, used the same way in every signature and field. Reading and writing documents must behave exactly as they do today.

TableStream keeps a private c_DDB fileInfo, takes one in its constructor, and exposes it through the FileInfo property. Read copies it into a local and passes it to every helper: ReadFonts, ReadLists, ReadReferenceData, ReadFields, ReadBookmarks, ReadTextBoxes, ReadEndnotes, ReadFootnotes, ReadComments, ReadDocumentOptions, ReadHeaderStories, ReadExtraBlock and ReadTrailingBlock. Write does the same for the write helpers. Many helpers seek to an offset on that object, such as c_GA6 or c_HB6, or store the stream position and a length back into it. So the object is plainly the File Information Block. The type name is the only thing that hides this.

The need is readability, not behaviour. The opaque name sits on every helper's parameter list and on the shared position-table base classes, so each reader has to work out the same fact again. I will rename the type to Fib and change every use of c_DDB to match. That covers fields, constructor parameters, locals and method signatures. I considered a using alias, mapping Fib to c_DDB, in the files I touch. An alias only works in the file that declares it, so the old name would stay live elsewhere and the code would use two names for one type. A wrapper type would be worse, because it adds an object for no gain. A plain rename of the declaration and all its uses is the clean option.

I am deliberately leaving the member names alone: c_O95, c_P95, c_SE6, c_UE6, c_RD6, c_MB6 and the rest. Renaming them is worth doing, but it is a far larger and riskier edit. Keeping this pass to the type name means each change is mechanical and easy to review. No condition changes. For example, ReadExtraBlock still reads only when c_RD6 > 0, and HasTextBoxes still checks the same six counts. The order of reads and writes stays exactly as it is.

Many other places take the type. These include the ListTable constructor and its ReadAbstractLists, ReadLists and ReadListNames, and PositionTableBase with its Read and Write. NamedPositionTable and its nested RangeTable need it, as do c_X9A and c_Y7A. So do the bookmark name and descriptor writers, c_CBC and their WriteFirstDescriptors and WriteLimDescriptors, and c_Z7A's constructor, c_TYB and c_FOB. TableStream also passes fib to c_KNA, FieldTables, AnnotationTables and c_KBB, and those signatures probably take the type too. The compiler will list any I miss. I still need to check whether anything refers to the type by a string, through reflection, serialization or a config entry, because the compiler would not catch that.

There is one edge case. Some file in the project might already declare something called Fib in an overlapping namespace. Some of these files use ComponentPro.Word and others ComponentPro.IO.Word. I should search before renaming so I don't create an ambiguous reference. Otherwise there is no runtime edge: the type's layout, members and defaults are untouched.

Since behaviour must not change, the test should be a round trip. Read a sample document that has lists, bookmarks, fields, footnotes, endnotes, comments, text boxes and header stories. Write it back through TableStream.Write, and check that the offsets and lengths the writers store in the fib match the earlier run. The written table stream bytes should be identical too. A clean build plus that round trip covers the rename.